The helpers that create a custom Sellasist order field and that mark a document as issued in the mapping can only be reached through an instance. Other code needs to call them without constructing that object, while this invoice-PDF flow keeps working unchanged.

This code looks in Sellasist.xSellasistFields for a field named "Faktura w pdf" of type "saledocument". If the field is missing, it creates it by calling this.AddField with a null file type. After issuing a document, it calls this.UpdateMapDocIssue with this.Wejscie.ConnStrEmo, this.Wejscie.Url, input.receipt_id and state 2, and ignores the returned message. I am making AddField and UpdateMapDocIssue static so other callers can use them without an instance. C# rejects a static member reached through this, so both calls here must drop the qualifier. Keeping instance wrappers next to the static versions would only duplicate them.

Making them static is only valid if neither method reads instance state. UpdateMapDocIssue already takes the connection string and URL as arguments, so it is probably fine, but I still need to confirm that for both methods. The call here keeps passing an explicit null, although a static three-argument overload is also available. A test should check two cases: when the field is missing, it is created and its id is used; when it exists, nothing is created. It should also check that issuing a document still updates the mapping with state 2.